Several UI job test classes each carry their own private helper that finds a button near a label on the current page dump and taps it. The same one-liner is copied under different names, Tap in some classes and TapAfter in others, and some copies take a control kind while others do not. LearningJobTests also has its own helper that waits for a route to appear. I want each of these behaviours written once, on the shared app fixture that every test already holds, with every test calling that. Fixing a behaviour would then mean editing one place.

Right now AccountJobTests, AdminJobTests and FriendJobTests each define a private Tap(page, label). It runs fx.Host.Run with "tap" and the number that AppFixture.NumberNear finds for the label with kind "button". ShareJobTests has the same helper with an optional kind parameter that defaults to "button". LanguageJobTests and LearningJobTests call it TapAfter and also take an optional kind. LearningJobTests has a Page(route, more, first) helper that waits up to twenty seconds for "(route)" plus an optional predicate, and it passes an optional first command to WaitFor. The copies behave the same but have drifted in name and signature. That drift is the only reason to change anything.

These classes already share AppFixture through the "app" collection. It exposes Host, WaitFor and the static NumberNear, so it is the natural home for the helpers. I'll add fx.Tap(page, label, kind = "button") to the fixture. It returns the string result of Host.Run, just as the copies do today, because some call sites assign it back to page. One example is page = fx.Tap(page, "寄送驗證碼") in the forget-password test, and the ShareJobTests calls that check "list (0 items)" or "Save Complete" do the same. I'll also add fx.Page(route, more, first), which keeps the same twenty-second timeout and the same meaning for the optional first command. Another option would be a shared base class for the test classes. But they are primary-constructor classes that take the fixture, and putting the helpers on the fixture keeps that shape.

Keeping the kind parameter optional with a default of "button" matters. The Account, Admin and Friend copies never pass a kind, and the ShareJobTests, LanguageJobTests and LearningJobTests copies had it as optional. One signature therefore covers every existing call. I'll still check the unseen parts of ShareJobTests, LanguageJobTests and LearningJobTests for calls that pass a non-button kind, because those must still work. The labels are passed through unchanged, quotes and all, for example "button \"註冊\"" and "\"調整\"". The only thing that changes is which method a call resolves to.

After the move, every remaining call to Tap, TapAfter or the bare Page in those classes has to point at fx. That includes files beyond the ones I've been looking at. LearningJobTests probably has more Page and TapAfter calls further down, and other test classes may have private copies as well. Once the private helpers are deleted, the compiler will flag any call I miss. Type in AccountJobTests stays local because it targets "entry" and no other class shares it. The inline fx.Host.Run($"tap ...") calls in ShareJobTests that pass a radio kind or go through WaitFor's first argument can stay as they are. They don't go through the helper.

A subtle point is that fx.Tap uses the page string it is given, not a fresh dump. The same is true of the old copies, so behaviour is unchanged. Tests that reuse an older page after typing, such as the Admin test typing 300 and then tapping "調整" on the same page, work exactly as before.

There is no new behaviour to test. The existing job tests act as the check: they must compile without the private helpers and pass as they did before. If I wanted anything more specific, it would be to confirm that fx.Tap hands back Host.Run's output, since the Share and Account tests rely on that return value.